The game still calls the old sprite batch API, which takes only a blend mode. That call is gone from the newer framework the project is moving to, so the screens don't build or draw. It also loads textures from "images/...", but the content folder is "Images". Background screens need to compile and render the same way as before.

This background screen loads its texture from "images/background3" and begins its sprite batch with SpriteBlendMode.None. That produces an opaque draw, and the fade comes only from darkening the tint colour with fadeAlpha. The newer framework has no SpriteBlendMode overload of Begin. It wants a sort mode plus a BlendState. The content path also has to match the folder's case, because a case-sensitive lookup probably won't find "images".

I'm replacing the old call with Begin(SpriteSortMode.Deferred, BlendState.Opaque). Deferred matches the old default ordering, and Opaque keeps the behaviour where the alpha channel is ignored, so the comment stays accurate. I'm also changing the path to "Images/background3". I'm not switching to AlphaBlend, because that would change how the fade looks. The same substitution is needed in the other screens and sprites: AlphaBlend and Additive map to their BlendState equivalents, and the dropped Storage, Net and GamerServices usings can go. A check should confirm the texture loads under the new path and the fade still darkens to black.